Xbox Live statistic values come back from the server with '.' as the decimal separator. Today, reading a decimal-type statistic on a machine whose culture uses ',' (German, for example) can fail or give the wrong value. Reading a statistic should return the same number whatever the player's regional settings.

The value reader switches on XStatisticDataType and calls int.Parse, double.Parse, decimal.Parse and float.Parse on stat.Value with no format provider. So it uses the current culture, and the code's own comment admits it. Under a culture like de-DE, "1.5" is not read the way the server means it. It can throw and land in the surrounding catch, or the '.' may be taken as a group separator and give a wrong number. The server's format does not depend on the player's locale, so the parse should be pinned to CultureInfo.InvariantCulture. Swapping or restoring CurrentCulture around the call would also work, but it is clumsier and changes a global setting.

I'll pass the invariant culture to all four numeric parses, integer included, for consistency. I'll also rewrite the comment so it explains why. bool.Parse and the string cases need no culture and stay as they are. A test should set CurrentCulture to de-DE, read a Double statistic of "1.5", check the result is exactly 1.5, and restore the culture in a finally block.